In the created purchase orders window, clicking an order's link before the asynchronous purchase-order type-code lookup returns fails while the link is being built. When that lookup itself fails, nothing is reported, because the error is silently discarded. An early click should simply do nothing, a later click should open the record, and lookup failures should be shown to the user rather than hidden.

The constructor starts GetObjectTypeCodes for "lantebex_purchaseorder". The reply arrives later, so ObjectTypeCodes stays null until then. The click handler builds the link whenever CRMServerUrl is non-empty. It reads the type code from ObjectTypeCodes, so an early click hits a null dictionary and fails. The completion handler wraps the result parsing in an empty catch, so a service fault or a null result vanishes without a message. After a failure ObjectTypeCodes keeps its previous value, which is null if no lookup has succeeded yet.

I'll widen the existing guard so it also requires ObjectTypeCodes to be non-null. That keeps "no link built" as the single quiet outcome. I prefer this to wrapping the link code in a try/catch, which would also hide real errors. In the completion handler I'll catch the exception and show its message through MessageBox, as the sibling view model's handler now does. I'll update the constructor comment and the handler comment to match. The test should build the window, select a row and click before any reply, then assert that nothing opened. A second click should then open the record URL carrying the purchase-order type code and the record id.